The chart classes use different names for the same operation: re-parenting a child chart node to a new owner is called ViewsInitialize in annotations, SetParentNode in XY series and Inspect in polar sectors. One consistent name would make the hierarchy easier to follow and to override correctly.

In this annotation class, the setter that stores the shadow calls ViewsInitialize(this) on it when the shadow is not null. The override ViewsInitialize(owner) calls the base version and ORs in the shadow's result, so it reports whether anything changed when the annotation moves from one view to another. Other node types do the same job under other names, SetParentNode and Inspect. I am settling on ChangeParentChartNode for all of them. That name says what the method does, while Inspect and ViewsInitialize do not.

This is a rename only. Behaviour must stay the same: the base call comes first, the shadow is re-owned with this, and the changed flag still ORs the results. The override only compiles if the base virtual and every other override are renamed at the same time. So the base class, the other annotations, the series and the sectors all move together, and any callers I have not checked still need a look. Tests should confirm that moving an annotation still returns true when the shadow changes and still sets the shadow's parent.